The new player tests keep having to aim the camera at a world point and press buttons for a set time, and the test world helper has no short way to do this. Tests should be able to stand the player at a spot, face a target, and hold a button for a given time. That keeps item, clue and manipulation scenarios readable.

Today the World test helper can start the game, run frames, find objects and read panel texts. To aim the camera, a test would have to work out yaw and pitch by hand and call CamControl.SetRot. So I want a LookAt helper. If a stand position is given, it moves the player there. It then takes the direction from the camera, found at "SubRot/Camera" under the player, to the target. Pitch is minus asin(dy/|d|) in degrees, because the pitch limit test implies negative means up. Yaw is atan2(dx, dz). It runs one 1/60 frame so the rotation applies, then returns the Player.

Hold sets a button down, runs for the given seconds, releases it, and runs one more frame so the release registers. The camera position has to be read after the move, not before. A target straight above gives d.y/|d| = 1, which asin still handles. The item and clue tests cover LookAt: the cube is held after the grab, and the clue ends up as heldClue.